The Playlist's track-change code still uses the old AppHost names for the song-loaded event and for the refresh call. The host's API is being renamed, so these call sites have to use the new names. Otherwise the playlist no longer builds against the host, and track switching and loading break.

When the playlist switches tracks, it registers a temporary onSongLoaded handler on AppHost's SongLoaded event. That handler clears the transpose source on the song's main input. The code then sets _changingTrack, runs the filter, and in a finally block resets the flag and removes the handler. Afterwards it raises OnTrackChanged and calls AppHost.RefreshStatus. LoadTrack also calls RefreshStatus after it queues the load. Across the host, members are being renamed: the event becomes songLoadedEvent and the refresh becomes RefreshSongState. Other host accessors are renamed too, such as the set-lists folder, the engine's audio driver, and the media file name accessors. These calls have to follow, or they stop compiling.

This is a rename only, with no change in behaviour. The handler is still added before the try and removed in the finally block, and still with priority 0. RefreshSongState still runs after OnTrackChanged and after LoadTrack queues its work. I need to check that RefreshSongState does what RefreshStatus did. I also need to check the rest of the project for other SongLoaded and RefreshStatus callers. A test should confirm that the transpose source is cleared on load, that the handler is detached even when the filter throws, and that state is refreshed after a track change.